A docked fleet's context menu in the base needs to follow its fleet through every change the fleet manager makes. A fleet whose last ship is taken out shows only the fleet manager. It should come back to docked as soon as a ship is put into it again, so the player can see its info and launch it. Taking one ship out of a fleet that still has others must leave it docked. The Info panel for a fleet in the base should show only its health, with no cargo capacity row. Players should never be stranded with a refilled fleet they cannot launch.

The fleet-tab test already walks Orion through several states. It starts docked and damaged, offering Info, Repair, Launch and Manage_Docked_Fleet. Repair, Cancel and Instant turn its menu, and taking its only ship out through `BaseFleetController.RemoveShipFromFleet` leaves the menu with just Manage_Docked_Fleet. Vega is then selected with `SelectFleetTab(3)` and launched, and the test checks that "base: ry lf,200" goes out. No step sends an emptied fleet the other way, and no step takes a ship out of a fleet that keeps others. The Info button is never clicked either, so what the panel lists for a fleet in the base goes unchecked.

Each gap could hide a real fault. The menu probably rebuilds from the fleet's state as the fleet manager reports it. Going to empty is covered, but the way back to docked may not fire or may not rebuild the open menu. A count-based check might also call a fleet empty as soon as any slot clears. And the Info panel could share its rows with fleets out in space, where cargo capacity means something. I'll pin all three down in this same test, because it already holds an open menu and the `offers` helper, which compares buttons regardless of order.

For Info, I click it while Orion is still damaged, before the repair. I wait until `menu.InfoPanel.IsOpen` is true and the labels under `PanelInfo` read exactly "Health: 40%", one row and nothing else. That excludes a cargo row without naming it. The failure message prints the rows it found, so a stray extra line shows up at once.

For the refill, I hold Orion's `BaseFleetController` and put ship 312 into slot 0 with `AddShipToFleet`, just after emptying it. The menu must return to Info, Launch and Manage_Docked_Fleet. Clicking Launch then has to send "base: ry lf,201". That moves the launch check from Vega to Orion, which frees Vega for the partial-removal case and proves that a refilled fleet really launches, not just that it shows the button.

For Vega, I take the ship out of slot 0 and wait for "base: c 102 e,200,0,302" to reach the server. Waiting for a menu change would be wrong here, because the point is that nothing changes. So after the message arrives I let ten frames pass and assert the menu still offers Info, Launch and Manage_Docked_Fleet. Then I remove slot 1 too and wait for the menu to fall to Manage_Docked_Fleet alone. That call passes ship id 302 again. The exact meaning of the id argument still needs a look, since slot 1 probably holds a different ship. The empty transition should hinge on the fleet having no ships left, not on which id was named.

The comment above the test should say the menu turns both ways: a fleet with no ships is empty, and one that gets a ship again is docked. Whatever production code the menu depends on may need adjusting if these assertions fail. That means the refill transition, the partial-removal check, or the Info rows for fleets in the base. I'll fix that in place rather than loosen the test.